The lease block converter no longer builds against the current shared types and settings library. The shape-file layer kinds and template levels it compares against now go by different names. The CEgSettings getters for integers, booleans, strings and doubles now take their result by reference rather than as an output. The sibling converters (lease, unit and similar) have the same breakage. The goal is a clean build, with polygon and text rendering, settings fallbacks and label scale limits behaving exactly as they do today.

Today Convert branches on the layer kind in m_baseSetting.eShpFileLayer. For the lease block polygon layer it reads WIDTH, PLOT_BOUNDARY and LEASE_COLOR_FILL from the sPost\sUSet subtree of the layer settings. It passes them to AssignLayerColorAndWidthForPolygon. For the lease block point layer it hides the marker and builds a point label. It passes a minimum scale of 500000 to AddLabelToLayer when the template level is the large one, and 0 otherwise. A helper reads TEXT_PLACEMENT, TEXT_COLOR and TEXT_HEIGHT directly under sPost. When a read fails, it falls back to "TOP_RIGHT", color 0 and height 0.20.

The breakage comes from the shared library, not from this logic. Three references no longer resolve: the enum members eLEASE_BLOCK and eLEASE_BLOCK_POINT, and E_TEMPLATE_LEVEL.eLARGE. The CEgSettings getters are also no longer called with out. My approach is to adapt the call sites and change nothing else. The polygon kind becomes eShpLeaseBlock, the point kind becomes eShpLeaseBlockText, and the template check becomes eTemplate. Every GetInteger, GetBoolean, GetString and GetDouble call passes its target by ref. I could wrap the getters in local helpers to keep out semantics, but the lease, unit and prospect converters are all moving to ref directly. Staying uniform with them seems better than adding a shim only here.

Switching out to ref has a definite-assignment consequence. In Convert, iLineWidth, bPlotBound and bLeaseColorFill are already initialised before the call, so they are fine. In the text-settings helper, iColor is initialised locally. strTextPlace and textHeight, however, seem to come from outside this helper, probably as parameters. If they are out parameters, passing them by ref before assigning them will not compile. That still needs a look, and they may need an initial value first. The fallback branches stay keyed on the getter's bool return, so defaults apply exactly as before whatever the getter does to the reference on failure.

The template-level rename matters most for behaviour. A comment in another converter says only the large template gets the 500000 limit. I need to confirm that eTemplate really is the level that eLARGE used to denote, and not some broader or different level. Otherwise labels would start or stop being scale-limited without anyone noticing. The same check applies to the layer kinds. I need to confirm that eShpLeaseBlockText is the point/text layer the old point name described, so the label branch still runs for the right shapefile. The other converters use the same renamed members and must change alongside this one. Any remaining code that references the old names or uses out with these getters probably needs a search too.

A test should pin the unchanged behaviour. A lease block polygon layer should get width, boundary and fill from the sPost\sUSet keys. A lease block text layer should produce a point label. With TEXT_PLACEMENT, TEXT_COLOR and TEXT_HEIGHT missing, the text should fall back to TOP_RIGHT, color 0 and height 0.20. When present, those values should be honoured. The minimum scale should be 500000 under eTemplate and 0 for any other level.